The save/load and progression code in this UI script has names that mislead readers. The last-login field is called "data" when it holds a date string. The method that resets today's passenger count has a truncated name. Local variables are called tempStr, tempStr1 and a misspelled totalPeopleToady. There are also small bits of noise, such as an int cast on a value that is already an int and a throwaway variable in the experience update. I want these cleaned up so the code reads correctly. Behaviour must not change, and players' existing saved progress must keep loading.

The load routine reads several PlayerPrefs values into public fields. It reads the skin ownership and "new skin" strings into locals named tempStr and tempStr1 and splits them on '|'. It reads the daily passenger count from a string named totalPeopleToadyStr, whose second segment holds the number. It reads the last login day into a field called lastLoginData. setTotalLogin compares that field with today's yyyyMMdd string. On a new day it bumps totalLogin, stores the date, and calls DelePeopleToday, which zeroes totalPeopleToday and writes "day|0" back. None of this is wrong, but the names describe the wrong thing or are hard to parse. A reader who sees lastLoginData reasonably expects a blob of login data, not a date.

The plan is to rename the pieces to say what they hold. lastLoginData becomes lastLoginDate. DelePeopleToday becomes DeletePeopleToday. The two skin locals become skinsStr and isNewSkinStr, and the typo becomes totalPeopleTodayStr. In unlockSkin, value is already an int, so the (int)value casts on the array indices are pure noise and can go. In the level-down branch of the experience logic, the local ex is assigned and immediately copied into exp. Writing exp = getExp() + exps[getLevel()] directly after deleteLevel() keeps the same call order, so it reads the same values, and it reads better.

One thing I deliberately do not rename is the PlayerPrefs key string "lastLoginData". It is tempting to make the key match the new field name, but the key is what is already on players' devices. Changing it would make every existing install read string.Empty on the next launch. That would count the day as a new login, increment totalLogin and reset today's passenger count even when the player already logged in that day. So the field changes name and the persisted key stays as it is, in both the GetString and the SetString. The same reasoning covers the other keys ("skins", "isNewSkin", "totalPeopleToday"), which I leave alone.

Both lastLoginDate and DeletePeopleToday are public, so anything else in the project that touches lastLoginData or DelePeopleToday will stop compiling. I still need to search the project for references, including other scripts and any UnityEvent or inspector bindings that might call the method by name, which a compiler would not catch. If this class is a serialized component, the field rename could also drop a value stored in a scene or prefab. Since the field is overwritten from PlayerPrefs at load, that probably does not matter, but it is worth confirming.

Edge cases are mostly about keeping behaviour identical. The default strings passed to GetString stay byte-for-byte the same. The Split('|')[1] parse on the passenger string is unchanged, and so is the "{0}|0" format written when the count resets. The comment in setTotalLogin about a new day starting the count again stays accurate after the method rename.

For verification, a test should seed PlayerPrefs with "lastLoginData" set to today's yyyyMMdd and a known totalLogin. After load and setTotalLogin, totalLogin should be unchanged and totalPeopleToday should not be reset. With yesterday's date, totalLogin should increase by one, the key should now hold today's date, and totalPeopleToday should be 0. A second check should confirm that unlockSkin at an index writes "index+1,999" and "index+1,2" to the skin strings as before.